In the user profile screen, switching between English and Canadian French goes through a version check on the Android API level. On API 17 and later it also creates a configuration context and then throws it away. Language switching should behave the same way on every API level, like the other screens that switch locale.

Right now the language-change handler sets config.Locale to English or CanadaFrench and then branches on SdkInt >= JellyBeanMr1. The API 17+ branch calls Activity.CreateConfigurationContext(config) but discards the returned context. Both branches then call Resources.UpdateConfiguration(config, Resources.DisplayMetrics). So the branch has no real effect. It adds an unused context allocation and a comment that suggests a difference that isn't there. I'll collapse it to the single UpdateConfiguration call, keep Locale.Default = newLocale, and update the comment.

I could instead make the API 17+ path actually use the created context, the way the PRA activity used its resources' configuration. I'm choosing not to. The PRA and Login activities are being reduced to the same single in-place update, and consistency across the screens matters more here. A test should confirm that switching EN↔FR updates the resources' locale and Locale.Default on both old and new API levels. Other locale-switching spots probably need the same check.